The JSON wrapper model classes in LorvaRio.Vcf.CloudBuilder.Model refer to the framework's System namespace by its short name. When the project gains a namespace or type called System nearer to these classes, those references probably bind to the wrong thing and the build fails. The model files should always reach the framework System, whatever the surrounding namespaces are named, and behave exactly as they do now.

These wrappers put using System and using System.Collections.Generic inside the namespace block. The property getters and setters throw System.NotSupportedException with the "only used to wrap Json string" message. Some override Validate, declaring its return type as System.Collections.Generic.IEnumerable. C# resolves a name inside a namespace against the enclosing namespaces before the global one. So a System namespace or type declared directly in LorvaRio, LorvaRio.Vcf, LorvaRio.Vcf.CloudBuilder or LorvaRio.Vcf.CloudBuilder.Model would capture every one of these references. That is probably what is happening or about to happen.

Moving the using directives outside the namespace would fix only the directives. The qualified System.NotSupportedException and IEnumerable references in the bodies would still resolve the wrong way. Renaming the clashing namespace could break consumers. So I am prefixing every System reference with global::, both in the directives and in the qualified names, across all the wrapper files. The same sweep covers files I am not touching line by line. Whether the Newtonsoft.Json or EvteTo.Binding.OpenApi usings could face a similar clash still needs a look.

Behaviour stays the same: the getters and setters throw the same exception with the same message, and Validate still yields nothing. A test should build these models alongside a nested namespace named System. It should then check that the property accessors throw NotSupportedException and that Validate returns an empty sequence.